Menu upgrade and tank-selection state drifts in a few ways. The laser upgrade's "not available" marker stays hidden after switching from Tank2 back to Tank1. It is unclear whether a sixth reload purchase or a tank switch before another health purchase leaves the bars and stats correct. Players should see upgrades that match the selected tank and their real limits.

The laser upgrade's NA marker is driven by a switch in LaserUpdates. Case 2 turns NA off, but no branch turns it back on, so once Tank2 is picked the marker stays hidden even after reselecting Tank1. I plan to add a default branch that reactivates NA rather than special-casing Tank1. That way any tank other than 2 shows the marker. In the menu test I'll extend the laser case to buy Tank1 again and assert that LaserUpgrade/NA exists.

Two more edges go into the menu tests. The reload test now clicks BuyUpgrade six times and still expects reloadTime 2.5, so a purchase past the full bar must not lower it further. The health test switches Tank2 then Tank1, presses HealthUpgrade again, and requires the fill to still read 0.2. Whether the upgrade code already behaves that way still needs a look. Alongside this, the roulette should deactivate every weapon before enabling the chosen one. The game-scene tests should check that exactly one weapon is shown at every step and that the enemy fires exactly once.